The environment selection code uses bare integers 0, 1 and 2 for development, UAT and production. This applies to both the default debug and release modes and to the switches that pick the conversation and Bitrix API keys. Readers have to remember which number means which environment, and a wrong digit would quietly pick the wrong keys. The environments should be referred to by name throughout, with no change in behavior.

Right now DefaultDebugMode and DefaultReleaseMode are both set to 2. The two key-selecting properties switch on DebugMode using cases 0, 1 and 2, and fall back to the DEV key otherwise. The numbers carry meaning only through the key names returned beside them. That is fragile, and nothing ties the defaults to "production" except the number 2. I want named values in Helpers.DebugMode: DEV, UAT and PRODUCCION. Because DebugMode and the defaults stay typed as int, these need to be const ints, not an enum. A switch on an int requires constant case labels, and an enum would force casts or a type change that spreads to every place that reads or assigns DebugMode.

I need to confirm that Helpers.DebugMode exists with values 0, 1 and 2 in that order and is reachable from this namespace. The field DebugMode shares that name, so I'll qualify with Helpers. to avoid ambiguity. Other code that assigns literal modes probably should get the same treatment, but that still needs a look. A test should pin that each mode still returns the matching DEV, UAT or PROD key, that an out-of-range value still falls back to DEV, and that both defaults still resolve to production.